This label control in GLib.UI leaks GDI brushes on every paint, because a new SolidBrush is created for each fill and text draw and never disposed. It also throws when no font has been set. When the paint area does not start at the top, the text sits in the wrong place vertically. Repaints should not leak resources, and the text should be centred inside its own area.

Right now the paint handler makes two SolidBrush objects per call, one for m_backColor and one for m_foreColor, and hands them straight to FillRectangle and DrawString. Nothing disposes them, so every repaint leaks GDI handles. Other controls are getting the same cleanup. m_font has no initial value, so the MeasureString call on m_font.Name throws if a caller never sets a font. The vertical position is computed as (PaintArea.Height - strSize.Height)/2 with no PaintArea.Y added, so it only comes out right when the area starts at y = 0.

I'll wrap each brush in a using block scoped to its single draw call. I'll give m_font a serif 12pt regular default at declaration. Other controls keep a static shared default font behind a null-coalesce, but this code reads m_font directly in more than one place. The Y fix is just adding PaintArea.Y. A test should draw into an offset PaintArea and check where the text lands, and also paint with no font set. The measured string is still m_font.Name rather than m_text, which probably deserves a look too.